Salary calculation mishandles several of its configured fields. Integer results from a configured query are not recognised as numbers, because the integer type check never matches. Fields that are set to numeric or percentage entry still get switched to formula mode and flagged as changed. Stored-procedure or SQL text that itself contains a colon, such as a time literal, reaches the database cut short at that colon. Integer columns should be accepted like decimals. Numeric and percentage fields should keep their mode. The whole query text after the first colon should run.

The type check on the second column of `_ds` compares `DataType` against `System.Type.GetType("System.Int")`. There is no type with that name, so `GetType` returns null and `Equals(null)` is always false. Every int column therefore fails the "is it an integer" test and falls through to the `DateTime` check and whatever branch follows. A query returning an `int` or `bigint` is handled as though it were some other type, even though it is as numeric as the decimal case just above. I'll check for both `System.Int32` and `System.Int64`, because SQL `int` and `bigint` map to those. I'm leaving out `Int16` and the floating types because the branch only listed decimal and integer. That may deserve a separate look, but I won't widen it here.

The three `else if` branches that set a column to `Pr_Salary_Common.FOMULA` test the current value with `!= NUMERIC || != USEPERCENTAGE`. No value can equal both constants, so the condition is always true. Every row reaching that branch is overwritten with FOMULA and gets `FIELD_CHANGED` set to `CHANGED_ON`, including rows the user deliberately set to numeric or percentage. The intent is plainly "neither numeric nor percentage", which needs `&&`. The same mistake appears three times, near lines 205, 339 and 452, and all three need the same fix. Fixing only one would leave the other paths clobbering the user's choice.

The query text in `valueF` is built by substituting the month and year placeholders, then split on `':'` with `tuples[1]` passed to `GetSqlStringCommand`. With an unbounded split, any colon inside the SQL cuts it into more pieces, so only the fragment between the first and second colon is executed. A time literal, a `::` operator, or a colon in a string constant truncates the query and yields a syntax error or a wrong result. Limiting the split to two parts keeps the prefix before the first colon in `tuples[0]` and the whole remainder in `tuples[1]`.

I considered using `IndexOf` and `Substring`, but a split limited to two parts keeps the existing `tuples` indexing and changes less. One case stays as it is: text with no colon still gives a single element, and `tuples[1]` will throw as before. I'm not changing that behaviour in this fix.

Nothing outside these spots should need to change, though other code probably relies on the FOMULA overwrite having fired. Code that saves only rows flagged via `FIELD_CHANGED` will now see fewer changed rows, which is the intended outcome. It is worth confirming that nothing else depended on every row being marked.

Tests should pin down the following. A query whose second column is `Int32` or `Int64` takes the numeric path, not the DateTime or fallback path. A field whose value is NUMERIC or USEPERCENTAGE keeps that value and is not flagged changed in each of the three branches, while any other value is still converted to FOMULA. A configured query containing a colon after the prefix, such as a `'08:00'` literal, reaches the command intact.